Once the list has been sorted by clicking a column header, loading a file with the load button goes wrong. The rows added while the list is sorted do not end up with all their columns. After a column sort, a load should still give every row its full set of columns.

ListViewColumnSorter.Compare reads SubItems(SortColumn).Text straight off both items. A sorted ListView probably calls the comparer as soon as a row is inserted, which is before the loading code has appended that row's subitems. So when SortColumn is 1 or higher, the fresh item has too few subitems, the indexer probably throws, and the load stops partway. The fix I want is to make the comparer tolerate short rows and treat a missing column as an empty string. An empty string is not numeric, so the string branch of the comparison handles it. Once every subitem is in place, the row can be re-sorted on a later sort. I prefer this to changing the load routine, for example by turning sorting off during a load, because any code that adds to the sorted list would run into the same issue.

For the test, I'm extending the existing column-click test. After the two clicks on column 1, it loads the same file through Button22_Click, answering the OpenFile dialog with the temp path. Then it asserts that every item has 8 subitems. That pins down that each loaded row keeps all of its columns instead of stopping short.